The gameplay tutorial popup shows its texts in the wrong slots. The slots for the "pop" hints show the "drop" instructions, and the slots for the "drop" hints show the "pop" instructions. Players therefore read a hint that does not match the picture or step beside it. Each slot should show its own text.

In Start, GamePlayPopUp fills popup[0] through popup[3] with localized strings from _helpers.GetTextFromGameModel. Today the order is text_drop_1, text_pop_1, text_drop_2, text_pop_2. The popup objects are probably laid out as pop first, then drop, for each of the two steps. That would put every pair of texts in the wrong place. The simplest fix is to swap the keys within each pair: slot 0 gets text_pop_1, slot 1 gets text_drop_1, slot 2 gets text_pop_2 and slot 3 gets text_drop_2. I could reorder the popup objects in the scene or prefab instead. That would touch serialized references and any other code that indexes this array, so changing the keys here is the narrower change.

Slots 4 through 6 hold the hole counts built from text_hole and text_holes. They stay as they are. Before committing I still need to check which visual each popup object sits next to, to confirm this mapping. A test should load the scene and check that popup[0] shows the text for text_pop_1 and popup[1] shows the text for text_drop_1, and likewise for the second pair.